Some appointment operations do not exist in older service contracts: accepting or declining invitations with email confirmation, UID lookups, ICS response handling, validation and WillSendEmail, among others. When one of these is called through the Services83 proxy, and likewise through the Services84, Services85 and Services86 proxies, it throws a generic NotSupportedException with a free-text message. Callers cannot tell this apart from other "not supported" errors without parsing the message. I want these calls to fail in the same structured way the rest of the agent layer reports a missing method, with the agent type and service version attached.

Right now each of these stubs in the Services83 proxy throws System.NotSupportedException, and the message is built from the method name, as in "AcceptWithEmailConfirmation is not available in Services83". The stubs cover AcceptWithEmailConfirmation, CreateAndAccept, CreateAndAcceptWithEmailConfirmation, CreateAppointmentForUID, DeclineInvitationFromEmailItem, GetAppointmentFromUID, GetOrganizerName, GetUIDFromAppointmentId, RejectWithEmailConfirmation, UpdateAppointmentFromIcsResponse, ValidateAppointmentEntity and WillSendEmail. Each has a comment saying the Services83 contract lacks the operation. The behaviour is right, because the operation must fail. The type of the failure is the problem.

NotSupportedException is very broad. Anything higher up that wants to say "this server version can't do that", for example to fall back or to show a version hint, has to catch a type that plenty of unrelated code also throws. Its only clue is a message string. The project already has AgentMissingMethodException, which takes the agent's Type and a ServiceAgentVersion from ZenreTix.CRM.Services.Reflection. That is exactly the structured information a caller needs. Probably it is already used where reflection finds a missing method. Using it here gives callers one type to handle for every missing-operation case.

I'll pass this.GetType() rather than a hard-coded typeof. If anything subclasses the agent, the exception then reports the concrete runtime type. The version argument is the literal ServiceAgentVersion.Services83, matching the namespace. I'm writing the enum's namespace out in full rather than adding a using directive. That keeps each edit local and avoids a possible ambiguity with other Reflection types in this file.

One thing is lost: the operation's name no longer appears in the thrown message, since the constructor I'm calling takes only the type and the version. I need to check whether AgentMissingMethodException fills in the calling member by itself, through a stack frame or caller-info attribute. If it doesn't, diagnostics get somewhat worse. The other thing to check is whether anything currently catches NotSupportedException around these calls. AgentMissingMethodException is probably not derived from it, so such handlers would stop catching these failures, and I'll search for them.

The same stubs exist in the Services84, Services85 and Services86 proxies, with the same pattern and the same set of methods. They need the identical change, each with its own ServiceAgentVersion value. There may be further proxy versions with similar stubs, so I'll grep every WcfProxy namespace for the "is not available in Services" message pattern. That way no version is left throwing the old exception. The comments stating the contract lacks the operation remain accurate and can stay.

For tests, I'd call each stub on a Services83 agent and assert that an AgentMissingMethodException is thrown. I'd also assert that its reported agent type and version match the proxy and Services83. A test parameterised over the proxy versions would pin down that each one reports its own version and not a copy-pasted neighbour's. A mix-up between versions is the most likely mistake in this kind of repetitive edit, so that test is worth having. One more test should show that a caller catching AgentMissingMethodException handles these operations without checking message text.